The stack map frame analyzer refers to the method model and variable kind types inconsistently: some references carry a "Models." prefix while VariableModel is used bare in the same file. This is noise while the analyzer is being reworked around basic blocks. I want every type referenced the same way, with no change in behaviour: parameters and "this" still seed the current variables, and only locals are removed by slot.

Right now StackMapFrameAnalyzer takes a Models.MethodModel in its constructor, exposes a Models.MethodModel property, and compares vm.VariableType against Models.VariableType.Parameter, This and Local. VariableModel in the same loops has no prefix, so the Models types probably already resolve without qualification, and the prefix is redundant. It is also fragile. If anything in the LookingGlass namespace comes to be called Models, or the types move, these references break. I still need to check where MethodModel and VariableType actually live and that the file's using directives cover them. I am dropping the prefix rather than fully qualifying everything or adding an alias, because plain names match the file's existing style and the new code in this namespace.

One edge case needs care. The class has a property named MethodModel of type MethodModel, and C#'s same-name member/type rule keeps that legal. A bare VariableType inside the class must still bind to the enum, so I need to confirm the analyzer has no member of that name. Nothing here changes at runtime. A test should pin down that the constructor still takes CodeBlock from methodModel.Block, that the initial variables are exactly the Parameter and This entries, and that removing a slot only drops a Local whose Id matches.